In the analog output refresh code, the format string for the selected channel sits in a variable with an opaque name, `s0`. Give it a descriptive name so the display of the current value is easier to read and maintain, with no change in behaviour.

The refresh routine fills each list view row with `fs[i].ToString(strFormat)`. It then looks up a separate format for the selected channel with `AnalogOutput.GetFloatFormat(m_Adam5000Type, m_byRange[i_iChannel])` and stores it in `s0`. `fs[i_iChannel]` formatted with that value, plus a space and the unit from `GetUnitName`, goes into `txtCurrentValue.Text`. The name `s0` tells a reader nothing. It also hides the fact that this format is tied to one channel's range, while `strFormat` serves the loop.

I'll rename it `strChannelFormat`. That matches the `str` prefix already used for `strFormat`, and it makes clear the format belongs to `i_iChannel`. I won't reuse `strFormat`, because that would merge two values that can differ per range. The variable is local and used only on the next line, so no other code needs to change. The output stays exactly the same, so no new test is needed. At most I'd check that the current-value text still shows the same formatting and unit.